The evaluation types in namespace 돛 have unreadable single-glyph names: 돇, 돖, 뎡, 뎙, 뎔, 뎫, 돌. Callers such as the regulation adapter have to write things like global::돛.돇.eh.뎡. That makes the code hard to read and review. The types should get descriptive names that match what their documentation says they are, with behaviour unchanged.

In this adapter, AddEntry picks a period kind from the regulation code. Ferry maps to 돇.eh.뎡, and anything else maps to 돇.eh.돛. The nation-and-region loop builds 뎔 objects, setting cna to the item's Time and cnc to its Nation. The doc comments already explain these types: 돇 is a reported period, 뎡 is a driver shift, and 뎔 is a place entry derived from Marker. Their list types and the settings class are the same kind of thing. I'm renaming the types to match: ReportedPeriod, ReportedPeriodList, DriverShift, DriverShiftList, PlaceEntry, PlaceEntryList and EvaluationSettings. The obscure member names like 덷, 뎜 and eh stay as they are, so the change remains a pure type rename and stays reviewable.

The rename touches every reference. That includes the Norm561_2017 code in 돖, the abstract 뎴 release handling, the NormAssignment Rebuild signature, EvaluationRest's place-entry lookup, and the tests. Other references probably exist elsewhere, so I'll let the compiler find them. No logic changes, so the ferry-versus-other mapping and the cna/cnc assignments behave exactly as before. The existing tests for Eu561, EvaluationData and NormAssignment should pass once updated to the new names. They pin down that a rest still finds the right place entry; the Eu561 test passes eh.뎡 to the context directly, not through AddEntry.